The snapshot class in the Karvonite namespace spells out every type from the persistence boundaries namespace in full: the persistent class, its data members, and each PersistableTypeKind case label. These long qualified names make the comparison and capture logic hard to scan and hard to review, and the line lengths hide the real control flow. I want this file to read cleanly, with the boundary types referred to by their short names. It should compile to exactly the same behaviour, with no change to how snapshots are taken or compared.

PersistentObjectSnapshot holds a reference to a PersistentClass and the object it describes, plus a SlotProcessor. When it captures state, it walks persistentClass.AllMembers by index, reads each member's value, and stores it in dataMemberValues. The switch on PersistableTypeKind decides how each value is held: a collection member becomes an IList wrapper, a dictionary member becomes an IDictionary wrapper, and anything else goes to the default branch. The comparison method does the same walk and switch. It also treats a Class-kind reference that has no slot in the slot processor as changed, so that the object gets saved.

The problem is only readability. Everywhere the file touches the boundary types, it writes FENLEVIA.Karvonite.PersistenceBoundaries in full: the field type, the internal constructor parameter, the loop locals, every case label, and the Class check in the comparison. Nothing in the file seems to need the full qualification, so it is probably just a habit that stuck.

I plan to add a using directive for FENLEVIA.Karvonite.PersistenceBoundaries at the top, next to the System imports. Then I will shorten each qualified reference to PersistentClass, PersistentDataMember and PersistableTypeKind. The other choice is a namespace alias, but that keeps a prefix on every use and buys little. Since the file already lives inside FENLEVIA.Karvonite, I could instead write the names relative to it, as PersistenceBoundaries.PersistentClass. That is shorter but still noisy, so a plain using directive is the cleanest fix.

The risk with a using directive is name ambiguity. If a type called PersistentClass, PersistentDataMember or PersistableTypeKind also exists directly in FENLEVIA.Karvonite, the enclosing namespace wins over the imported one. The short name would then quietly bind to the wrong type, or the build would fail. I still need to check the project for such duplicates before relying on the short names. The System imports do not seem to define any of these names, though Reflection, Collections and Globalization are all imported, so it is worth a quick look there too.

Nothing else has to change. The constructor is internal, and its parameter type stays the same type under a shorter spelling, so callers are unaffected. The switch branches, the null checks on collection and dictionary values, and the slot lookup stay exactly as they are. Only how the type names are written changes. I will leave the dataMemberName assignment and the exception handling around the capture loop alone.

Because this is purely about naming, the real check is that the project compiles and the existing snapshot tests still pass. If a test is added, it should cover the paths whose names I touch. It should confirm that a snapshot of an unchanged object reports a match. It should confirm that editing a collection or dictionary member reports a mismatch. Finally, it should confirm that a Class-kind member pointing at an object with no slot still returns DoesNotMatchPersistentObject.